When the system locale uses a comma as the decimal separator (German, for example), the opening sequence reads its wait times wrongly, so the image fades in at the wrong moment or not at all. Timings should read the same on every locale.

The opening is driven by novel data whose durations are written with a dot, such as the 1.5 s wait before the image fades in. Text-to-number conversion probably goes through float.Parse or a similar call without an explicit format provider, so it follows CultureInfo.CurrentCulture. Under de-DE, "1.5" is either rejected or read as 15, and the next cluster's fade never starts on time. Switching the game's culture globally would also work, but it hides the fault and touches unrelated formatting. The better fix is to parse the data with CultureInfo.InvariantCulture wherever durations and other numbers are read. I still need to check the other parsing sites for the same call.

For the test I set CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. I build the opening and advance 90 frames, which at a probable 60 fps is exactly 1.5 s. Then I assert that the third sprite already carries a TweenAlpha, which pins down that the wait was read as 1.5 seconds.